Several XML doc comments and one region label in the OpenCV computer-vision wrapper are garbled, and the mistakes surface in IntelliSense and in generated documentation. The region around the corner-detection feature map carries a meaningless name instead of the function it wraps. The summaries for cvSampleLine and cvLogPolar contain stray words. The flood-fill mask description uses the wrong word, and the cvMoments "binary" parameter text is misspelled. I want these comments and the region label to read correctly and match the wrapped OpenCV functions. No signatures or behaviour should change.

Right now the wrapper's P/Invoke declarations are fine, but some of the surrounding documentation is corrupted. The region that holds the "Calculates feature map for corner detection" summary is labelled "Cornerty". Every other region I can see is named after its OpenCV function, such as cvSampleLine, cvLogPolar and cvCanny, so this label should be cvPreCornerDetect. The cvSampleLine summary reads "ReadsImageA raster line to buffer", where a token has been glued onto "Reads". The cvLogPolar summary ends with a stray "nofond". The cvFloodFill mask parameter says non-zero values go "at task corresponding to", but the sentence itself ends with "at other places", so "places" is clearly the word meant. The cvMoments binary parameter says "DzNZero", and OpenCV's meaning is "Nonzero for binary images".

The fix is text-only. I correct each phrase in place and keep the surrounding wording, so the comments stay close to the OpenCV reference descriptions. I'm not rewriting or expanding them. It would be tempting to reword other awkward phrases nearby, such as "First ending point if the line segment" and "Pointer to returned moment stamp". I'll leave those alone to keep this change narrow and limited to the clearly broken tokens. The region rename follows the convention the file already uses, rather than some new descriptive label.

Nothing functional moves. The DllImport attributes, the overloads of cvFloodFill and cvMoments, the parameter names and the CharSet settings all stay exactly as they are. So callers, marshalling, and any code that binds by name are unaffected. Region names are editor-only, so renaming one cannot break a build. One thing still needs a look: whether other regions or summaries elsewhere in the project carry similar stray tokens. I'll grep for odd capitalised fragments before calling it done.

There is no behaviour to test here. The useful check is that the project still compiles with XML documentation generation enabled and produces no new warnings. Doc-comment warnings can appear if a param tag stops matching a parameter name, but I'm only editing text inside the tags, so that shouldn't happen. A quick review of the generated XML doc file for these members would confirm the corrected text comes through.